In the VFR lightboard view model, the names of the command handlers do not say what they do, and the same job goes by different names in different parts of the class. For example, the method called to create a new project actually shows the new-project warning dialog. The handlers should be named consistently and descriptively, and every command should call them. That makes the wiring readable and stops callers from reaching the wrong method.

Today the constructor wires its commands to `SavePdfAsync(InputNode)`, `StepFrame`, `SaveExcelAsync(InputNode)`, `New`, `SaveDataAsync`, `LoadFile`, `LoadNode` and `LoadDataAsync`. The other partial files call yet other names for the same jobs, such as `OnLoadFile`, `LoadAsync` and `SaveAsync`. Worse, `CreateNewProject()` is really the confirmation dialog that returns a `MessageDialogResult`. I am settling on one name per action: `ShowNewProjectWarning` for the dialog, `CreateNewProject(node)` for loading a node as a project, `CreateOrLoadSingleDocumentToCollection` for loading a file, `SaveProject`, `LoadLightboardAsync`, `SaveFileToPdf` and `OnSaveFileToExcel`. Step-frame wiring goes to the existing `OnStepFrame(FrameStep)`, and the new-project command goes to `OnNewProjectCommand`.

Reusing `CreateNewProject` with a new meaning is risky. Any caller I miss that still expects the dialog would compile against the wrong overload or break, so I have to update every partial file in the same pass. This includes `OnNewProjectCommand` and the guard in the new-project flow that checks `InputNode != null`. The PDF and Excel handlers no longer take `InputNode` as an argument, so they probably read it themselves. The existing null check before them should stay in place.

A test should check that each command calls its intended handler. It should also check that a new-project request with a loaded node still asks for confirmation before anything is reset.